In the player logic, `detectKick` and `detectReleaseKick` each read the left and right gamepad trigger values into locals that are never used. Kicking now depends only on the right shoulder button. Drop the dead reads so the input handling says what it actually does and stops drawing unused-variable warnings.

Today, `detectKick` and `detectReleaseKick` both begin by copying `padManager.State.Triggers.Left` and `.Right` into `leftTrigger` and `rightTrigger`. Neither method uses those values anywhere in the code I have. The only control input either one checks is `padManager.State.Buttons.RightShoulder`. `detectKick` clears `kickTrigger` when the button is released. `detectReleaseKick` calls `changeState(PlayerStates.ReleasingKick)` when it is released. The trigger reads are probably left over from an earlier trigger-based kick scheme. Deleting them in both methods has no effect on behaviour and makes the shoulder button plainly the kick control.

Before I delete them, I want to confirm that the rest of each method body never uses `leftTrigger` or `rightTrigger`. If it does, the build will break. No test needs to change. A quick manual check should confirm that pressing and releasing the right shoulder button still moves the player into the kick and release-kick states.